NoteProcessor's shared instance is reached through two different accessors, the terse `I()` and `GetCurrent()`, and several note methods have names that hide what they do. Callers should reach the processor one consistent, readable way, so the gameplay code is easier to follow and maintain.

In this file, two spots fetch the processor through `NoteProcessor.I()`. One is the dual-flag answer-dialog check, which compares `ChainCount()` against the `Sections().Length` and `ExtraScore()` bounds. The other is the `_WatingSyncplay` coroutine. Other files use `GetCurrent()` for the same singleton. The name `I()` tells a reader nothing, and having two spellings suggests, probably wrongly, that they return different things. I'm settling on one descriptive accessor, `GetInstance()`, and not keeping `I()` as the canonical name. If I kept `GetCurrent()` instead, the two spellings would still be there during the transition.

The edits here are pure renames. The null check on `tt`, the chain-count conditions and the coroutine's waiting logic stay exactly as they are. Every other caller of `I()` and `GetCurrent()` across the project has to switch in the same pass. The sweep also renames the obscure `a(...)` overloads to `JudgeNote` and `AdvanceNextTick`, and turns combo and index into properties. Once the old accessors are gone, the compiler will find any caller I miss. A test should confirm that `GetInstance()` returns the same object the old accessors did, and that the answer-dialog trigger still fires under the same chain-count bounds.